Tests for the trial's record limits are scattered across feature test classes. The training schedule tests and the inspection schedule tests each check the trial limit themselves, which duplicates the startup trial test. These checks should live in one place. Feature test classes should cover only their own forms, so a change to the trial rules means revisiting a single test rather than several unrelated ones.

This test class ends with TheTrialRefusesATenthTrainingSchedule. It creates a ValidateDemo on a fresh database and opens the training schedule form. It then clicks New and saves records in a loop, asserts IsDemoValid is true, saves once more, and asserts it is false. That is startup behaviour driven through a UI form, mixed in with tests that are otherwise about training history and schedule editing. The inspection tests carry the same kind of check written against raw inserts. I'm removing both. In their place, the startup trial test documents that the record limits are strict and that the other counts behave alike. The using for ElviTec.Startup exists here only for ValidateDemo, so it goes as well. That is worth a quick compile to confirm nothing else in this file relied on it.

I considered keeping one per-table test, but that spreads knowledge of the trial across unrelated classes. The startup test is the natural owner. That test needs to pin down both sides of the boundary: valid just before the limit and invalid at it. Previously it only asserted the failure, so an off-by-one would have gone unnoticed. The remaining tests in this class are unaffected, but they should still be run afterwards.